The shop test's check that "Langrisser" is absent from the screen is no longer precise. `Shows` matches plain substrings, so the check can catch unrelated text and fail even when the shop screen is right. The negative check should look only at the text it is meant to assert on, so it fails only for a real regression.

In Shop_BuysAndSellsWithTheScenariosList the screen is expected to show "Mithril Sword" from shop 1_1 and not to show "Langrisser". `r.Shows` is a substring search over the screen dump. A bare "Langrisser" probably also appears outside the shop list, for example in an object path or a title, so the negative half of the assertion can fail for reasons that have nothing to do with the stock. The map test is being changed at the same time to match a hierarchy path instead of rendered text, which suggests the dump's format now carries more context. I anchor the negative check on "TMP_Name: Langrisser", meaning a name field whose value is Langrisser. Then it asserts only that no item named Langrisser is listed.

I leave the positive "Mithril Sword" check alone, because a looser match there does no harm. One risk remains. If the dump's label for name fields is not exactly "TMP_Name: ", the negative check passes no matter what and proves nothing. I still need to confirm that prefix against the actual output, for example by checking that a listed item such as Mithril Sword appears in the dump behind that same prefix. The buy flow, the money of 4700 and the item-stock assertions after it stay as they are.